The test driver's "call" command can only call methods that take zero or one parameter. Everything after the method name is joined with spaces into a single argument, so a method that takes two or more parameters can't be reached at all. A method that takes an enum also fails, because the text can't be converted to the enum type. Separately, "show" doesn't report a scroll view's position, a canvas group's alpha, or an audio source's volume. It also lists disabled sprite renderers as if they were visible. Scripts that check fades, scrolling credits and sound settings need this information.

Right now the "call" case passes a single string to Call. That string is every token from position four on, joined with spaces, or null when there are none. Call then picks the first method with the right name whose parameter count is 0 when the argument is null and 1 otherwise. It converts that one string with Convert.ChangeType using the invariant culture. This is the cause of the limit: a method with two parameters never matches, and joining the tokens loses the boundaries between them. An enum parameter also throws, since ChangeType doesn't parse enum names. I want each token after the method name to map to one parameter.

The straightforward fix is to pass the remaining tokens as an array, a.Skip(4).ToArray(), and match the method on args.Length. Then convert each token against the type of its own parameter, using Enum.Parse when the type is an enum and ChangeType otherwise. With no extra tokens the array is empty, so the converted values are an empty array instead of null; Invoke accepts that for a method with no parameters. I considered keeping the joined form as a fallback for string parameters that contain spaces, but that would make the parameter count ambiguous. Tokens are already split on spaces, so one token per parameter is the honest rule. Overloads with the same name and the same count still resolve to the first one found, as they do today. Enum.Parse is case-sensitive here, so scripts must spell member names exactly.

For "show", I want to add three readings. ScrollRect reports verticalNormalizedPosition, CanvasGroup reports alpha, and AudioSource always reports its volume, plus the playing clip when isPlaying is true. Previously an AudioSource showed up only while it was playing. A SpriteRenderer should be listed only when it is enabled, which matches how Image is already filtered. Numbers use F2 so the output stays stable across frames and can be compared. Because the checks form an else-if chain on each component, the order only matters if one component could match more than one check, and none of these types overlap.

A test should call a two-parameter method and an enum-parameter method through "call" and check the result. It should confirm that a call with no arguments still works. It should check that "show" prints the scroll position, the alpha and the volume, and that it leaves out disabled sprites. The scenes built for testing include a CanvasGroup on the warning and one on the credits content, plus a credits viewport, so they are good places to exercise the new output.